The hot-sales factor arrays in GameDefine carry a misspelled "Facor" in their names. The sales calculation in GameData reads them under that typo, which makes the code harder to search and read. The names should be spelled correctly, and sales behaviour must not change.

The sales factor logic in GameData multiplies `factor` by 1 plus the second entry of `hotBackTypeFacor` when both the console and the game type match the current hot ones. When only one of them matches, it uses the first entry instead. When the player's type is the year's hot type, it also scales by 1 plus a random value drawn between the two entries of `yearHotTypeFacor`. The arrays are public statics on GameDefine, so renaming them there breaks every reader until the references are updated too.

I want a plain rename to the correct spelling "Factor", with no wrapper or alias kept under the old names, because keeping the typo alive defeats the purpose. The values, the indexing, and the Random.Range bounds stay exactly as they are. Any other references to the old names still need a search across the project. Compiling is the main check. A test could pin the factor results for the matching and non-matching cases.